When this cmdlet runs locally, with no CIM session and no computer name, it only tests the first host handle / physical port pair. Any extra handles, target WWPNs, iteration counts or stop-on-error values are silently ignored, and mismatched argument counts are never reported. The remote path already covers every Host/PhyPort pair, so the same command line does different amounts of work depending on where it runs. Local runs should test every supplied pair with its matching arguments, and should reject inconsistent argument arrays the way the multi-target path does.

Right now the local branch of ProcessRecord calls ExecuteLocalCimsession once. That method hard-codes index 0 everywhere. It matches enumerated instances against HostHandle[0] and PhyPortHandle[0]. It builds TargetWWPN, iIteration and iStopOnError from element 0 of _TargetWWPN, _iIteration and _iStopOnError. It also builds the not-found object name from _hostHandle[0] and _phyPortHandle[0]. So a user who passes three handle pairs locally gets one test run and no warning about the other two. Nothing checks that the arrays line up on this path either. The remote branch already loops over all Hosts/PhyPorts, so the gap is only in the local code.

The smallest consistent fix is to keep ExecuteLocalCimsession as a single-pair operation and pass it the index to use. Every array access, including the handles in the error string, then uses that index. In the local else-branch I call ValidateInputArguments first, then loop over _hostHandle.Count() and run each index. I could move the loop inside the method, but then it would have to open a CimSession and enumerate instances once for all pairs, which changes its structure more. Keeping the loop in the caller mirrors the remote branch, and the sibling cmdlets that have the same local method should get the same treatment. I'll use a UInt16 index, which is plenty for realistic handle counts.

Edge cases. Validation has to run before the loop, so that short arrays fail up front instead of throwing an index error partway through. When a pair has no matching instance, ThrowTerminatingError ends the whole record, so later pairs are not attempted. That matches how the single-pair path already behaves. Within one pair, the instance scan still has no break, so if several instances share a handle pair the last one still wins. With a single pair, behaviour is the same as before, apart from the new validation call.

Tests should check three things in local mode. First, two or more valid pairs each invoke the method with their own TargetWWPN, iIteration and iStopOnError values. Second, mismatched array lengths are rejected before any invocation happens. Third, a missing instance for pair i reports that pair's handles in the error text, not pair 0's.